The model-drawing loops copy each mesh part's vertex and index buffers into single-use locals before handing them to the graphics device. This adds noise to otherwise simple draw code. Tidy it so the intent reads directly, with no change in rendering behaviour.

Both draw loops in this file do the same thing for each mesh part. They set the World parameter on the effect, then store part.VertexBuffer in vb and part.IndexBuffer in ib. Next they pass vb to SetVertexBuffer and assign ib to GraphicsDevice.Indices, then apply the first pass of the first technique. The locals are used exactly once, directly after they are declared, so they add no clarity and do not save a repeated property read. I'll pass the part properties straight to the device in both loops. Each property is still read once per part, in the same order, so there is no change in behaviour.

This fits a wider cleanup in the project. That cleanup removes redundant casts in the aspect-ratio calculations, an unused IGraphicsDeviceService lookup, a one-element skybox asset array, and a temporary return variable. I'm not pulling the two loops into a shared helper. One uses a passed-in effect and the other uses the _effect field, and merging them is a bigger change than this tidy-up needs. A test only needs to confirm that models still render exactly as before.